The warehouse PDF printing code writes and prints its per-page files under a fixed "C:\MerchantExportCH\" path. On machines where that location isn't the right local destination, saving and printing break. Every path built here should resolve to the machine's configured local location, matching the other warehouse routines.

Right now this routine loops over pages and sets fic_export to the literal "C:\MerchantExportCH\". It builds a per-page name from carrier_name, batch and indexPage, saves the document to fic_export plus a backslash plus archivo, and hands that same concatenated path to PdfPrintingNet for printing. Because the drive and folder are hardcoded, the code cannot adapt to a machine whose export folder lives elsewhere. The same pattern repeats across the picking list, separator and label routines, so I'm routing all of them through one helper, clsRutas.Local, rather than adding a per-file config lookup.

I wrap the base folder and also the full save and print paths, so any composed path gets mapped even if the base mapping is partial. Save and print must receive the identical string, or the printer would look for a file that isn't there. The doubled separator from the trailing backslash plus "\" stays as before. A test should check that the saved and printed paths match and both point to the mapped folder.